A Smith chart's grid labels still show while its axis is hidden, left over from an earlier frame. The grid labels should disappear while the axis is hidden, come back when it is shown again, and be drawn once, on top of everything else.

Right now the grid step fills its own two label lists, m_gridLabelsHardKey_DrawData and m_gridLabelsHardKey_DrawData2, and the grid drawing draws FXB separately. The axis also has its own label lists, TXB and UXB, which DrawTextItems draws. When the axis is hidden, only TXB is cleared. So the grid's labels live in storage that the hide path never touches.

I want one store, not a second clear for the grid lists. I will turn the two grid fields into ref-returning properties that alias m_labelItemsReal and m_labelItemsImg. Existing code that reads or reassigns them then writes straight into the axis lists. Because the grid step may add to those lists before anything assigns them, they need to be initialised to empty lists. I will drop the FXB draw from the grid drawing so the labels are not drawn twice. DrawTextItems then draws them last, which keeps them over the grid lines.

In the hidden branch I will clear both TXB and UXB. I will also set YWB, which I take to be the flag that makes the grid step rebuild the labels once the axis is visible again; that meaning still needs confirming. A test should check three things: no labels appear while the axis is hidden, both real and imaginary labels return after it is shown, and no label is drawn twice.